The match scripts carry clutter: the bot's playing delay is a public constant used in a single place, and its class comment is wordier than needed. Tidy this up along with the rest of the match code, keeping the bot's timing exactly as it is.

Today RemotePlayer declares a public const BOT_DELAY of 1.5f. PlayAfterDelay is its only use in this class: it waits that long, calls PlayCard, then clears preparing. Exposing a single-use value as public API adds surface without adding meaning. GameManager's COIN_TIME is in the same situation in StartAfterCoin, so I am treating both the same way and writing the literal at the call site. I could keep the constant as private, but with one caller the literal inside a coroutine named PlayAfterDelay is just as clear. I am also shortening the class comment so it still says the bot plays from the catalogue shortly after its turn begins.

Before deleting the constant, I need to search the project for any other reference to RemotePlayer.BOT_DELAY. Anything that uses it, such as UI or tests, would stop compiling and would have to switch to the literal. Behaviour must not change. A test should confirm that the bot still plays 1.5 seconds after its turn starts and that preparing goes back to false after PlayCard.